Link text colour is hard-coded as the same hex blue in more than one place, including this page's linkified spans and the link helper. Links should take their colour from one shared style value so every page stays consistent. The code should also be easier to read.

In this page, the code that turns text into tappable spans sets each link span's TextColor with Color.FromHex("#3498DB"). The link helper builds its link spans the same way. Because the literal is repeated, a theme change would mean finding every copy. I'll point both at StyleExtensions.LinkTextColor so there is one source. I'm assuming that value resolves to the same blue, which I still need to check, so the links look the same as before. A resource-dictionary lookup would also work, but the pages are built fluently in code through StyleExtensions, so a static property fits better.

While I'm in this file, the StackLayout around the rubric grid's ScrollView is named scrollView, which is misleading because it isn't a ScrollView. I'll rename it to rubricPreview, including its use in the frame's Content. Nearby files get small cleanups too: casts on CircleBuilder results and in PushAsync that aren't needed. Nothing else should change in behaviour, so a visual check of link colour is enough.